In the routing code, ParseZone stores the zone's rz_guid attribute in a variable named x and then assigns it to Name. The terse name hides what the value is and makes the parser harder to read and review. It should name the value clearly, and behaviour must not change.

Right now ParseZone reads the rz_guid attribute into a local called x. A few lines later that value ends up as the Name of the returned Zone2. The sibling locals are named for what they hold: addr, product, type. Next to them, x reads like a coordinate, which is misleading in a routing context. I'm renaming it to zoneGuid, which says both where the value comes from and what it is. The same cleanup is going into the zone-crossing parsing, where d and t become distance and time, so the two parsers read alike.

This is a pure rename. It has to cover the declaration and the single use in the Name initializer. I'll probably check the rest of the method for other uses of x. A null rz_guid attribute still throws exactly as before. No new test is needed. Existing parsing tests should still show that Name equals the rz_guid value.